The scroll-bar annotation code in the editor still uses the old `SyntaxErrorType` member names `Ignore` and `Syntax`, so it no longer matches the renamed enum and will not compile. It needs updating so that hidden errors are still skipped and real errors and warnings still show as scroll-bar marks.

`GetErrors` filters `edit!.Source!.SyntaxErrors` so that entries of the ignore kind are left out. It then caps the list at `EditConsts.MaxScrollBarAnnotationsErrorsCount` when that value is above zero. The mapping switch turns the syntax kind into `ScrollBarAnnotationType.SyntaxError` and `Warning` into `SyntaxWarning`. The `SyntaxErrorType` enum has been renamed: what was `Ignore` is now `Hidden`, and `Syntax` is now `Error`. `Warning` keeps its name. This file still refers to the old names.

The fix is a straight rename in both places, so the filter and mapping behave as before. I'm not adding aliases to the enum, because that would keep the confusing old names alive. I still need to check how the rest of the switch handles any other enum values, and that no other place (serialized settings, for instance) relies on the old names or numbers. A test should confirm that hidden entries never produce annotations, errors map to SyntaxError, warnings map to SyntaxWarning, and the count cap still applies.